The "Add Role" button in the user roles component wires its click through an unqualified `Action` delegate. That name can probably resolve to a project type instead of the system delegate, which breaks the component. It should always mean `System.Action`, so the button still opens the add-role dialog.

Today the MdButton's OnClick is built with EventCallback.Factory.Create(this, new Action(HandleAddClicked)). The comment says the dialog's visibility follows AddRole, so HandleAddClicked probably sets that flag. Because the receiver is `this`, the component re-renders after the click. The weak point is the bare name `Action`. If another type named `Action` becomes visible through this file's usings or namespace, the expression becomes ambiguous or binds to the wrong type. I suspect something like that is happening in this project, but I still need to confirm what the collision is.

I could add a `using Action = System.Action;` alias or drop the explicit delegate and pass the method group. Writing `System.Action` inline is the smallest change and matches how other components are being fixed. It also leaves no hidden alias for a reader to trace. I should scan the rest of this file for any other bare `Action` or `Action<T>` uses. A check should confirm that the component compiles and that clicking "Add Role" still calls HandleAddClicked and shows the dialog.